Importing configuration loses each list value's description and its order. Imported values come through with only their text and deleted flag. They should keep the same help text and the same ordering as in the source environment, so lists on the target look the same.

List values now carry a Description, and they already have an Order. The import path in AppDbContextExtensions copies only UniqueId, Value and Deleted, plus timestamps, onto a matching existing item. When it builds a new item, it copies Value, Deleted and a UniqueId, which is either the source id or a fresh Guid when an existing item is present. So both fields get dropped silently. In the update branch, an overwritten value keeps its old Description and Order. In the create branch, both start out empty or defaulted.

The fix is to assign Description and Order from listValue in both branches, next to Value, rather than adding a separate pass. Nothing else in this method seems to need changing. The import/export round-trip test should assert that list-value descriptions survive and that values keep their order, for example red:0 and blue:1. The API setter probably also needs to handle Description on create and update.